The config handler still imports the ElreVia framework under the old `_3S.ElreVia` namespaces, but the framework is now referenced as `PELTELOR.ElreVia`. The handler has to resolve its types against the new namespaces so that the AXDeviceConfig project builds against the current framework.

This config handler in `PelreLin.FenlaRex.AXDeviceConfig.ConfigHandlers` pulls in `_3S.ElreVia.Core`, `Core.Components`, `Core.Messages`, `Core.Objects`, `DeviceObject` and `TaskConfig`. The framework's root namespace is now `PELTELOR.ElreVia`, so those using directives no longer point where the types live. I swap only the root prefix and keep each sub-namespace the same. I don't add aliases or a compatibility shim, because the same rename is going through the validators, the Hadron constraints verifier and the RetainSetting task validator.

I also need to check the body of this file for fully qualified `_3S.ElreVia...` names. Other files carry them in attributes such as `TypeGuid` and in method signatures, and a missed one only shows up as a compile error. The GUID strings themselves stay exactly as they are. A successful build of the project, with no `_3S` references left, is the real test.